The generated OData client extensions that look up entities by key do not line up with where the referenced types actually live. Some enums and "Single" wrapper types, such as TableGroupAll, SysPolicyTypeEnum and FiscalDocumentTypesForCustomersEntitySingle, are defined under the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace. Several ByKey overloads still name them as if they lived under Microsoft.Dynamics.DataEntities. Each ByKey signature and return should point at the namespace where its type really lives, so the client builds and the key lookups use the right enum definitions.

This file declares its ByKey extension methods inside namespace Microsoft.Dynamics.DataEntities and writes every type as Microsoft.Dynamics.DataEntities.Something. Inside that namespace, the name resolves to the top-level Microsoft.Dynamics.DataEntities. The model is split across two roots, though. Some types sit in the top-level namespace and others under VALRILIA.OData.Microsoft.Dynamics.DataEntities. The companion files already show both directions. Methods declared in the VALRILIA namespace are moving their entity and Single types to global::Microsoft.Dynamics.DataEntities, and they keep enums such as TableGroupAll, TableAll and TableGroupCategoryAll under VALRILIA. Here I need the mirror of that.

The types to retarget in this file are SysPolicyTypeEnum, used as the policyType parameter of the PolicyRuleType lookup, and TableGroupAll. TableGroupAll appears twice: as accountCode on the FiscalDocumentTypesForCustomersEntity lookup and as accountCodeTableGroupAll on the purchasing posting-definition lookup. FiscalDocumentTypesForCustomersEntitySingle also moves, as the return type and the constructed object in both of its overloads. The receiver types keep their current spelling, DataServiceQuery of PolicyRuleType and of FiscalDocumentTypesForCustomersEntity. So do ItemType, PurchasingTransactionType and TableGroupCategoryAll in this file. I don't touch them. The companion files show TableGroupCategoryAll under VALRILIA too, so the unchanged reference here is worth a second look, but I'm not changing it in this pass.

I write the full global::VALRILIA.OData.Microsoft.Dynamics.DataEntities prefix instead of adding a using directive or an alias. The same simple names may well exist in both namespaces; the bank file's typed ByKey, for example, keeps BankTransactionTypes on the top-level namespace while moving TableGroupAll and TableAll to VALRILIA. A using directive would then risk ambiguity or silently bind the wrong one. The global:: qualifier also stops the leading "Microsoft" from binding to the nearer VALRILIA.OData.Microsoft, which is why the VALRILIA-side files use it. Moving the declarations into a different namespace would shift public API for callers, so I keep the declaring namespace and only fix the references.

The enum identity matters beyond compiling. The comment on the FiscalDocumentTypesForCustomersEntity overload says the enum's members decide the literal the serializer writes. The nullable enum is boxed into the key dictionary, so GetKeyString writes a literal based on that enum's type and members. If the wrong TableGroupAll type were named, callers would need that type to compile, and the key would probably carry a different literal. A null accountCode still goes in as a null key part, and the retargeting doesn't change that.

The return type and the constructor call for FiscalDocumentTypesForCustomersEntitySingle must change together in both overloads. A mismatch would fail to convert. The dictionary overload and the typed overload should also keep returning the same Single type, so callers can switch between them freely. The other files being reworked need the same consistency. I'll still need to look over any remaining ByKey overloads in this file that reference TableGroupAll, TableAll or SysPolicyTypeEnum.

A test should first confirm the project compiles. It should then call each retargeted ByKey against a context and check two things: the result is the VALRILIA FiscalDocumentTypesForCustomersEntitySingle, and the generated key path contains the expected TableGroupAll and SysPolicyTypeEnum literals. It should also cover a null accountCode to pin how an absent enum part is serialized.